Error messages about folders and files currently get their text from Core.MiritraErrString. That text should come from the standard DOS error-string routine instead, and this should be the same everywhere. When folder creation or file erase, rename or close fails, the reason shown to the user should be the usual operating-system description of the error code.

In SetGeneral, when Core.DirChange on cDataPath returns a nonzero code, the code asks the user whether to create the folder. If Core.DirMake then fails, it shows a message and blanks cDataPath. Both messages pass the numeric code through Core.MiritraErrString and RTrim. I am switching both calls to Core.DosErrString, which takes the same uint code. The (uint)nScan cast and the surrounding text stay as they are, so the prompt and the failure message differ only in where the error text comes from. The blanking of cDataPath after a failed create does not change.

This has to be done in every caller, not only here. The ZipCodes helpers, the report windows, the reorganize and removal dialogs and the error handler's OSCode line all use the same call on FError() or on an OS code. Some of their titles still say "MIRITRA Error", and I leave those wording changes aside for now. Some callers, such as RemoveTempWin, FECRepWindow and StateRepWindow, only report a failure when the error text is non-empty. So DosErrString's empty-versus-non-empty behaviour needs a look for the codes that come up there. A test should check that a nonexistent, uncreatable path produces a message with the DOS description, and that the stored folder then comes back blank.